Several test classes that run against the programs' configured SQL CE database each carry their own identical copy of the setup and teardown. That setup saves the existing file, empties it, builds the tables the way first start does, and later restores the file. Copies like this drift apart and are tedious to fix. The product tests should use one shared definition of this database handling.

Today ProductTests works out the two file names, `named` from AppConfig.SqlServerCeDataSource and `opened` from the SqlCeConnection's DataSource. Its constructor copies any existing file aside as ".test-saved", writes both files empty and calls DBUpdateUtil.ExcDbUpdateSql. Dispose closes the pool, deletes `named`, and either restores the saved copy or deletes `opened`. CommonDbTests, ControllerTests, StockTests and SynchTests repeat the same code. I am moving it into an abstract ConfiguredDatabase base class next to the existing test helper. I am using a base class and not a collection fixture because each test needs a fresh database, and xUnit builds the test class once per test. The base constructor takes `build = true`, so a test that builds the schema itself can skip ExcDbUpdateSql.

ProductTests keeps only its csvFile and login setup. It overrides the now-virtual Dispose, deletes the CSV and then calls base.Dispose. The class-specific cleanup runs before the pool closes and the file is restored. Base constructors run first, so the login is set after the schema exists, as it was before. The existing tests should still pass unchanged, and the original database file should be back in place after the run.